When document lines are written to Sage, several quantity and date fields are filled for the wrong document types. Sales quotes, sales orders and sales invoices, both plain and posted, get no ordered quantity or BC date. Purchase receipts are skipped entirely. Purchase orders and invoices wrongly get a prepared quantity. Invoice type-PL codes ignore the invoice's provenance. The result is lines whose BC/BL/PL/DE quantities and dates disagree with what Sage itself would store for the same document. Each field should be filled only for the document types, and for invoices only the provenances, where Sage expects it.

The mapping helpers in this class each switch on `document.TypeDocument` to decide whether to set `DL_QteBC`, `DL_QteBL`, `DL_QtePL`, the DE flag and `DL_DateBC`. The case lists mix sales and purchase types inconsistently. `MapQuantiteBC` lists `DemandeAchat`, `BonDeCommandeAchat`, `FactureAchat` and `FactureComptabiliseeAchat` next to sales deliveries, returns and credit notes. It has no `DevisVente`, `BonDeCommandeVente`, `FactureVente` or `FactureComptabiliseeVente`, and no `BonDeLivraisonAchat`. `MapQuantitePL` has the same pattern. Its own summary says it concerns sales orders, deliveries, returns and credit notes, yet it keys on `BonDeCommandeAchat` and on `FactureAchat` with provenance `Normale`. The summary also names `ParReceptionMarchandise` and `ParPreparationAchatVente` as invoice provenances, but those are `TypePL` values, not `ProvenanceDocument` values. The cause looks like a purchase type written where the sales equivalent was meant, plus missing cases.

My fix is to rebuild each case list so that it covers both domains explicitly. In BC, BL and DateBC I put the sales types first and the purchase types after, including `BonDeLivraisonAchat`. In PL I replace the purchase order with `BonDeCommandeVente`. I also move the invoice branch to `FactureVente` and let provenances `Normale`, `FactureDeRetour` and `FactureAvoir` qualify. I could have tried to derive membership from some domain property of the type instead of listing cases. But the lists are not uniform across fields: PL is sales-only, and DateBC skips quotes and the posted invoice types. Explicit lists are easier to audit against Sage's behaviour. I also correct the summaries so they name real provenances.

The function that returns the TypePL short only handled `FactureAchat`, and every provenance fell to `Standard`. Sales invoices need the same treatment, so `FactureVente` shares that case. Within it, `FactureDeRetour` maps to `ParReceptionMarchandise`, `FactureAvoir` to `ParPreparationAchatVente`, and `Rectificatif` to `ParPreparationPiece`. Anything else stays `Standard`. Because the case is shared, purchase invoices also pick up the provenance mapping. That is intended, but I want a test for both types.

For DE, the doc comment says the domain switch sets the flag for every sales document and the purchase switch can only add to it. Purchase requests, preparations, orders, returns and credit notes, now including receipts, set it unconditionally. `FactureAchat` instead sets it only for provenances `Normale`, `FactureDeRetour` or `FactureAvoir`. For any other provenance, such as `Rectificatif`, the early `break` leaves `isDEMapped` as the domain switch left it. That value is probably false for a purchase document, though I should confirm what the domain switch does there. I am keeping the explicit if/else with a comment so nobody later reads that `break` as clearing the flag.

Some edge cases need a decision. `FactureComptabiliseeVente` and `FactureComptabiliseeAchat` now get BC and BL, but I am deliberately leaving them out of DateBC and PL. `FactureAchat` no longer gets any prepared quantity. Sales invoices with provenance `Rectificatif` get no PL quantity, although the TypePL function gives them `ParPreparationPiece`. The same type mix-up shows up in the CMUP selection, the internal-document `DL_PrixRU` handling and the nomenclature container logic. Those need matching corrections so costs and quantities agree on the same line.

Tests should cover each document type in both domains and assert which of `DL_QteBC`, `DL_QteBL`, `DL_QtePL` and `DL_DateBC` end up set, and that quantities are rounded with `arrondiQuantite`. For sales and purchase invoices they should enumerate `Normale`, `FactureDeRetour`, `FactureAvoir` and `Rectificatif`. Each case should check the TypePL code, the PL quantity for sales invoices, and the DE flag for purchase invoices, including that `Rectificatif` does not set DE.